On Mono, the supplier order screen does not take lines typed in by code the way it does on .NET. When a user types a reference code into the empty row at the bottom of the lines grid and then types a second code, the lines do not come out right. The typed row does not get its defaults, and when the order is opened again the last line can drop out of the recount and the total. Typing several codes in a row should give one line per code with its defaults. The order total should be right on screen, when it is reopened and once saved.

The supplier order test, in its current form, never types a line. It adds a complete row to GRID_LINEAS with Rows.Add, with the price, tax and quantity already filled in, and then only edits the quantity. So it expects 36,30 € and checks for a single stored line with CANTIDAD = 3 and ENTREGADO = 3. That avoids the path a user actually takes, which is typing a code into the grid's new row. On Mono that path goes wrong. Mono keeps the typed row as the new row until CellEndEdit has run, so the screen's handlers read the code as empty. Mono raises no RowsAdded, which is where a new line gets its defaults, and it then moves the current cell down. When the grid's window is made, Mono also takes the new row out and puts it back, raising RowsRemoved while the last real line looks like the new row. The screen's recount then leaves that line out. That explains why a reopened order could show a total that is too low.

I want to fix this in the shared grid subclass, DataGridViewMono, and not in each screen's handlers. Sales has the same kind of lines grid, and patching every screen would scatter Mono checks everywhere. In OnCellEndEdit, only on Mono and only for an unbound grid editing its new row, I turn the typed row into a line, add a new row below it, and raise RowsAdded while the typed row is still current, which is what .NET does. OnRowsRemoved ignores the spurious removal that comes past the end of the rows when new rows are allowed. Private fields of Mono's grid have to be reached through reflection. That is fragile, so it stays behind the Mono.Runtime check and .NET is left alone.

There are edge cases to watch. A bound grid (DataSource set) must keep its own behaviour, hence the Nothing check. Two codes typed one after another must give two lines, not one overwritten line. And once the order has been saved, reopening it must still count both lines.

On the test side, I set up a second reference, TINTE6, and type both codes into NewRowIndex. I then set the first line to 3 units. The second line is left at its default quantity, probably 1, and the total is asserted as 40,00 €. I check the same figure again when the order is reopened, before any delivery is recorded. That pins down the RowsRemoved problem. The delivery step marks line 1 with 1 and line 0 with 3 and expects CHK_ENTREGADO to be ticked.

Finally, the database checks should show two lines where CANTIDAD equals ENTREGADO and a TOTAL of 40 in TBL_PEDIDOS_CABECERAS. Together these confirm that the screen saves what it shows. The sales test gets a matching case with AC02 and MS03.